Classification training in the Adjust screen should work straight from images that are already sorted into OK and NG folders under the training directory. Each sorted image needs its class label (0 for good, 1 for NG) written under the labeled mask area. The model should then train, report its result, and record the unit as trained, so users don't have to label images by hand.

The test builds a fresh data root and writes two OK images of similar mid shades (100 and 104) and two NG images at the extremes (10 and 250) into TRAIN/OK and TRAIN/NG under IMAGES/2. It opens the Adjust form, picks a rectangle region on step 2, and runs training on step 4. Placing NG on both sides of the OK shades means one brightness cut cannot separate them. That should catch a training path that only finds a single threshold. I still need to check how the current training path treats the OK/NG folders. It probably doesn't write a label per image, or doesn't set the trained flag afterward.

The test should pin down three outcomes. A dialog titled "Training result" appears and is closed through its btnClose. The unit data key IsTrained for unit 3 reads "1". A text file named after one image's base name appears under LABELED/MASK and holds its class, so ng10.txt holds "1". It is unclear why the unit index is 3 while the images sit under folder 2, so I need to confirm that mapping before relying on it. The training code may need changes so that labeling, training and the flag all happen in one run.